Pressing a pyro's fire button while armed sends the fire command for the wrong channel. Pyro 1 fires the second pyro's channel rather than the first, and every other button is shifted by one. Each button must fire its own pyro, because firing the wrong charge is dangerous.

When the button is grey and the system is armed, the handler builds a packet of type PType.DO_FIRE_P1 + p. The pyro types run consecutively starting at DO_FIRE_P1, and p is 1-based. So pyro 1 gives DO_FIRE_P1 + 1, which is the second pyro's type. The existing comment even states this offset as if it were intended. The highest pyro probably maps past the last fire type, into whatever packet type comes next. The fix is to subtract one, so that p = 1 gives DO_FIRE_P1. I also have to rewrite the comment so it describes the correct mapping.

I'm changing the arithmetic here rather than renumbering p at the call sites. The buttons and the rest of the page probably use p as a 1-based label. I should still check how p is assigned to each button to confirm that it starts at 1. The grey and salmon colour handling and the "Firing" speech stay as they are. A test should press each pyro's button while armed and assert that the packet sent is DO_FIRE_P1 + (p − 1), especially that pyro 1 sends DO_FIRE_P1. It should also check that nothing is sent when the system is not armed.